Editing a product does not fully save. A changed unit (quantity type) is lost, and a changed brand name does not reach the stored product. Conversion entries from one save can also carry into the next edit. Every edited field should persist cleanly, and each edit should start fresh.

When the edit form is saved, the product is filled from most inputs: barcode, expiry, HSN and the GST slab fields. The quantitytype dropdown is never read, though, so the product keeps its old unit. The product details page now labels the first conversion unit from product1.quantitytype rather than from the add-product dropdown, so a stale value there shows the wrong unit. I will assign product.quantitytype from quantitytype.value along with the other fields. The update payload also sends the brand under the key Brand, while the product field is BrandName. Since the request is now a PATCH, the mismatched key probably adds a stray field and leaves BrandName untouched. Renaming the key to match is simpler than mapping it on read.

After a successful update, ConversionQuantities is never reset. It probably still holds the entries built for this save, so the next edit would add to them. I will clear it in the success branch only, so a failed update keeps what the user entered. A test should edit a product's unit and brand, then check that the stored record has the new quantitytype and BrandName and no Brand key. It should also save twice and confirm the conversions are not duplicated.